The web view plug-in manager still calls the old terse helpers on the base classes: A for message handling, aq for state lookup, at for the active check. It should use the readable names the rest of the code now uses. That way it keeps building, and Escape still sends onBackPressed to an active web view and marks the message handled.

Right now WebViewPluginManager overrides A(message, ref handled). When the message is an App.Core.EscapeKeyBinding, it looks itself up with State.aq, casts to ControlNode and calls at() to see whether it is active. If it is, it sends "onBackPressed" with no arguments and sets handled. In every case it then calls base.A. The base classes now expose HandleMessage, State.Get and IsActive, and PluginManager's own callback code already uses IsActive(). So this override probably no longer binds to anything. I rename it to HandleMessage and call base.HandleMessage. Get is generic and typed, so the ControlNode cast can go.

The behaviour must stay the same. Any message other than Escape, and Escape while the manager is inactive, should go straight to the base handler and leave handled untouched. A test should put the manager on an Android device and broadcast Escape twice, once active and once inactive. It should check that "onBackPressed" is sent only when the manager is active, and that the base handler still runs both times.